When the player walks up to a store, the help prompt that should say "Press [context key] to shop." does not show that text. The literal message, with its colour codes and the context-button icon, is not rendered, so players get no clear cue that they can shop there. The prompt should show exactly the intended sentence in both places where the store check raises it.

Both store-proximity branches set isPlayerNearStore, start a help message with BEGIN_TEXT_COMMAND_DISPLAY_HELP using the "STRING" format, and then add the sentence through ADD_TEXT_COMPONENT_SUBSTRING_TEXT_LABEL. That native treats its argument as the key of a text label to look up, not as text to print. "~w~Press ~INPUT_CONTEXT~ ~w~to shop." is not a label key, so the lookup finds nothing and the prompt comes out wrong instead of showing our sentence. The fix is to pass the string through ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME, the usual way to insert raw text into a "STRING" component, which should also keep the ~w~ and ~INPUT_CONTEXT~ tokens working.

I change both sites the same way. Everything else stays as it is: the END_TEXT_COMMAND_DISPLAY_HELP arguments, the break, and in the second branch the DISPLAY_HELP_TEXT_THIS_FRAME call that follows. Other help or notification calls in the project may pass raw strings through the text-label component in the same way and still need a look. To test, I stand near each kind of store and check that the prompt reads "Press", then the bound context-button icon, then "to shop.", in white.